The ST-Bridge export writes column offsets in raw model units, while girder, beam and brace offsets in the same files are scaled to the output unit. Columns with an offset therefore land in the wrong place once the file is opened elsewhere. This happens in both the 2.0 writer and the newer-version writer. The newer writer also labels what is probably the beam block as girders, and writes brace node references with the older attribute spelling. Exported files should place column offsets correctly and use the element and attribute names the newer schema expects.

In both StbColumn writers, the older one using id_node_bottom/id_node_top and the newer one using idNode_bottom/idNode_top, every offset_bottom_* and offset_top_* value is interpolated straight from offsetStartSTB and offsetEndSTB. The girder, beam and brace writers multiply the same arrays by Dimension before writing. Dimension is probably the factor from model length units to the file's length units. So an offset on a column comes out in a different unit from the node coordinates and from every other member's offsets, and it ends up too small or too large by that factor.

The fix I want matches what the other members already do. I will multiply each of the six column offset components by Dimension in both writers, keeping the attribute names and the FIX conditions as they are. I could convert offsetStartSTB and offsetEndSTB once when they are built, but they are shared. The girder, beam and brace writers already apply Dimension at write time, so changing the stored values would scale those members twice. Keeping the scaling in the output strings also keeps all four member types written the same way.

In the newer writer, the block near the girder/beam section that writes a member with idNode_start/idNode_end emits an StbGirder element. From its position after the girder handling and from the brace comment, "the same way that girders and beams do", it is probably the beam loop. I should confirm that against the surrounding loop and its section filter before renaming it. If it is the beam loop, the element must be StbBeam. Otherwise beams come in as girders in whatever reads the file, and the girder list probably ends up with duplicate IDs. The brace line in that same writer still uses id_node_start/id_node_end, which is the 2.0 spelling. Every other member in the newer writer uses idNode_*, so the brace should too. I am not touching the 2.0 writer's naming, because there the underscore style is the consistent one.

Edge cases are few. Zero offsets stay zero whatever Dimension is, so models without offsets produce the same column lines as before. Negative offsets keep their sign. The number format is whatever the default double formatting gives, the same as for the beam offsets already, so I add no new culture or precision behaviour. The rotate handling for columns, and the SB/SR filter on braces, are outside this fix.

Nothing else in this file needs to change for this to work. Whether any importer in the project reads these files back and relies on the old unscaled column offsets, or on beams showing up as StbGirder, still needs a look. If one does, it would now misread files it wrote itself.

A test should export a small model containing a column with non-zero start and end offsets, using a Dimension other than 1. It should check that all six column offset attributes equal the stored values times Dimension, for both the 2.0 and the newer writer. In the newer output, it should check that a beam element appears as StbBeam and not StbGirder, and that StbBrace carries idNode_start and idNode_end. It should also check that the 2.0 output still uses id_node_* for its members.